When a level's customers are taken in turn and the turn comes round to a customer who has just been served and is still walking out, that customer does not start over. It is already active, so nothing restarts it. It keeps walking out, never comes back in or orders, and the level can stall short of its customer count. The customer should instead walk back in and place a fresh order, so the level can still finish. Separately, when a customer's order empties the menu, the menu should be refilled the way the menu itself resets.

`GameManage.InitChar` hands out customers by index (`_rand`), sets `PlayerController._target` and activates the object. `_target` is a plain field, and the walk-in and ordering probably start from `OnEnable`. For a customer still walking out after being served, `SetActive` does nothing because the object is already active. So `OnEnable` never runs, the DOTween walk-out on its transform carries on, and the new target is ignored. The customer is never counted again, and with a small customer count the win screen never shows.

I could make `InitChar` skip customers that are busy, or deactivate and reactivate them. But that changes how turns come round, and it touches every caller. I would rather make `_target` a property whose setter kills any tweens on the transform, runs `OnEnable` to reset the customer, and then stores the target, so any assignment starts the customer over. For a customer that is currently inactive, `OnEnable` then runs once from the setter and again on activation. I still need to check that it is harmless to run twice. In the same area, `CreateOrder` refills an emptied menu by copying `listOrderFoodSave`. I want it to call the menu's own `ResetRandom` instead, so the refill matches what the menu does. For `IndexFood`, `IndexFood2`, `IndexFood3` and `IndexFood4` that goes through `instance`, so a scene needs those components present. The test kitchens therefore gain an `IndexFood` in the burger kitchen and an `IndexFood2` in the Mexican one.

The test sets up level 2 with `isFinish: 1`, two customers and a goal of 10. It pushes `ListTimeCusRandom` to 60 so the second turn only comes when the test calls it. It serves the first customer fully and checks that `_List_Player` is empty, meaning the customer is walking out. It then points `_rand` at that same customer and calls `InitChar`. The test should pin down three things. `ComeIn` returns the same customer. Serving it again and running 4 seconds shows `_gameWin`. `GameManage.num_customer` is 2, with no exceptions.